In the annotator that builds the NM image/frame/slice text, the local holding the series type is named as if it were a SOP Class UID, and so is its lower-cased copy. It is really the value of tag 0x00541000, or of the private tag 0x2001106E as a fallback, and it is checked for "dynamic" or "gated". The wrong name makes the logic harder to follow and invites mistakes when someone edits it. The names should say what the value is, and the annotation text must stay exactly as it is.

Right now the method reads tag 0x00541000 from the series and, only when that gives null, reads 0x2001106E. It stores the result in a variable called sopClassUID and lower-cases it into sopClassUIDLowerCase, with " " as the value when both reads give null. Inside the NM branch it reads the same two tags again, in the same order, and overwrites both variables. Further down, each of the two image-tag blocks uses the lower-cased value in two checks. A StartsWith("dynamic") test, or the continuous flag, picks the frame/slice format. Otherwise a StartsWith("gated") test, or the framedMode flag, picks the bin-based format. Nothing here touches a SOP Class UID, so the name suggests a lookup the code never does.

The cause is only naming, and I am not changing any logic. I will rename sopClassUID to seriesType and sopClassUIDLowerCase to seriesTypeLower. That matches the comment above the first read, and it matches the seriesType name the sibling annotator already uses for the same pair of tags. Other annotators are getting the same kind of cleanup: temp, atturtes and sequenceType are becoming names that describe their values. Keeping this file in line with them keeps the set consistent.

I considered going further while I am here. I could drop the repeated read inside the NM branch, or pull the lookup into a shared helper. The sibling code falls back when the first tag is null or empty and defaults to an empty string. This code falls back only on null and defaults to " ". So an empty string in 0x00541000 does not lead to the private tag here. The two pieces of code do not behave the same, and a helper would force me to pick one behavior. That is a real behavior change and it deserves its own look, not a rename. So I keep both reads, the null-only fallback and the " " default exactly as they are.

The edge cases stay where they were, and I want the rename to hold them exactly. When both tags are missing, the value " " fails both prefix tests, so only the continuous and framedMode flags can pick the dynamic or gated format. Mixed-case values such as "DYNAMIC" still match, because the lower-casing is unchanged. Every use of the old names has to move, which means the first declaration, the reassignment in the NM branch, and all four StartsWith checks across both image-tag blocks. The compiler will catch any reference I miss. I will also search for stray uses of the old names in comments.

A test should show that the annotation text is byte-for-byte the same as before. It should cover a "Dynamic" series type in 0x00541000, which gives the frame/slice form. It should cover a "GATED" value that exists only in 0x2001106E, which gives the bin form. It should cover a series with neither tag and neither flag set, which gives the plain form. Running these through both the 0x200110D7 and 0x200110DE tag blocks confirms that both pairs of checks still read the renamed variable.